After importing a table, the import resets the identity seed to one above the last ID it happened to read, not one above the highest. If the source rows don't come back in ascending ID order, new rows created after the migration can get IDs that collide with imported ones. This affects projects, locations, users, audits, alerts, labels and samples. The seed should always end up just above the largest imported ID, or at 1 when nothing is imported.

Each table import reads the source rows and inserts them with identity insert switched on. Every loop overwrites `lastID` with the ID of the row it just wrote. In the finally block the code turns identity insert off and calls `DBHelpers.SetIdentitySeed(v4conn, tableName, lastID + 1, trans)`. The comment there says this outright: with source IDs 3, 9, 5 the next generated ID is 6. That is the bug. The next insert would get 6, then 7, 8 and 9, and 9 already exists. Nothing in these loops guarantees the reader returns rows in ID order, so the last row read isn't necessarily the highest.

The smallest fix is to keep a running maximum, `lastID = Math.Max(lastID, x.ID)`, in each of the seven loops: project, loc, user, audit, alert, label and sample. I could instead add an ORDER BY to each source query or read MAX(ID) from the target table after the loop. But ordering relies on every query being written correctly, and a separate MAX query adds a round trip inside the transaction. The running max fixes it where the value is computed. `lastID` probably starts at 0, since the comment says an empty table gives a seed of 1. That stays the same under Max as long as no IDs are negative. The name `lastID` is now a little misleading, but renaming it isn't needed. The comment in the project import's finally block needs rewriting to say the seed goes above the highest ID: 3, 9, 5 gives 10. I should still check whether the other finally blocks carry the same wording.

A test should import rows with IDs 3, 9, 5 out of order and assert that the next generated identity is 10. It should also confirm an empty source still gives 1. Ideally I'd cover an early return or an exception too, to check the seed is still set from the maximum seen so far.